On the onboarding carousel, landing on the first slide is ignored. The current item is not updated, and the button is not reset to Next, so returning to the start can leave stale state. The first slide should behave like every other step.

The position handler works out `pos` from the item's index in `CarouselItems`, or from `AppShell.CarruselPosition`. It then acts only when `pos > 0`. Index 0 is a valid slide, but at index 0 nothing runs. `CurrentCarouselItem` is not assigned, and the branch that, per the comment, restores Next is skipped. If the user jumps back to the start, probably through the stored shell position, `IsLastStep` can stay true and the button still shows Close.

The fix is to accept any valid index, `pos >= 0`. The guard still matters: `IndexOf` gives -1 when the item is not found, and that case should stay a no-op. This is why I am not dropping the check altogether. The `(pos - 1) == 1` test still fires only at index 2, so last-step detection is unchanged. I also need to update the comment to match the new condition. A test should show three things: moving to index 0 sets `CurrentCarouselItem` and leaves `IsLastStep` false, index 2 still sets it true, and a -1 position changes nothing.